The patching tests assert on the test server's request log and require each level.pack download to be answered with a 206 partial response for a specific byte range. This fails whenever the exact shape of the request differs, even though the client patches correctly. The tests should check the download sizes the client itself reports.

Today the full-download test in Job01PatchingTests waits on the server with WaitForServer("level.pack -> 206") and asserts a line of the form "GET /res/pc/120/level.pack -> 206 (58 bytes) bytes 0-". It also checks the client log for "wholeSize 58 downToatalsize 58". The resumed-download test asserts "-> 206 (36 bytes) bytes 22-" from the server. Both server assertions tie the tests to how the HTTP exchange goes: the status code, the request path and the Range header. What matters is that the client fetched the right amount of data and ended up with the right files.

I'm dropping the server-log assertion from the first test, because the existing log check already covers the 58-byte total. In the second test I'm replacing the server check with "wholeSize 58 downToatalsize 36" taken from c.Log. That still proves the download resumed and fetched only the remaining 36 bytes. The file-existence checks stay as they are: level1000 is absent and level1001 is present after the resume, and Errors is empty.